The hidden-line geometry code hard-codes several tuning values inline: 3 sample points for the curve comparer (it appears twice), 8 as the solid count above which work goes parallel, and 3600 seconds as the Parallel.ForEach cancellation timeout. The timeout appears in two files. Anyone tuning performance has to find each literal and keep the copies in sync. If one copy is missed, edge matching and hidden-curve deduplication drift apart. Each value should be set in one named place, and behaviour should not change.

Today the intersection routine builds a CurveComparer with c_tol, true and a literal 3. The comment there says the same tolerance is used later to deduplicate hidden curves, and that later Distinct call also passes a literal 3. The two comparers are meant to match, yet nothing enforces that. The parallel branch runs only when Parallel is set, solids.Count is greater than 8, and the geometry is not topography. Its CancellationTokenSource is created with TimeSpan.FromSeconds(3600). Another file builds ParallelOptions with the same 3600-second token for Parallel.ForEach over m_targetElements.

I am replacing each literal with a named constant: c_curveComparerPoints, c_objects4ParallelComputation and c_taskTimeOut. These fit the existing naming next to c_tol and c_MaxDuplicatedHiddenCurves. I prefer constants to configurable properties because nothing here needs to change at runtime. Constants also keep this a plain refactor, not a new public option. The constants probably belong on a shared partial or base class so both files see one definition. I still need to check where c_tol and c_MaxDuplicatedHiddenCurves are declared and put the new ones beside them.

The values must stay exactly 3, 8 and 3600 so behaviour is unchanged. The parallel test must remain a strict greater-than, so exactly 8 solids still runs sequentially. The "one hour" comment stays accurate only while c_taskTimeOut is 3600, and it should probably point at the constant. A test should run a case with 8 solids and one with 9 and confirm which path each takes. It should also check that both comparers treat near-duplicate curves the same way, so edge matching and deduplication stay consistent.